The risk manager module's limit editing dialog takes its title and warning texts from a Language class that probably lives in a shared view assembly outside the module. The module should supply these texts from its own localization resources. The dialog's behaviour and wording should stay the same.

Right now the dialog sets Title to Language.TxbInstrVisible when _limit.Symbol is non-empty, which marks an existing limit being edited. When no symbol is chosen, it shows a DialogMessage built from Language.MsgWarnInstrumentDontChose and Language.MsgWarningHeader and then returns. Language probably comes from the DralaTec.View namespace, which another file in the module also imports. I am dropping that import, so these references have to point at the module's own LocalizationStrings. I keep the same member names so each lookup maps one to one, and only the owning class changes.

Another part of this work changes how CfgModulRm names are matched. The switch cases become `string name when name == ...` guards, probably because those values are no longer compile-time constants. A null condition.Name still matches no case. I still need to check for other uses of Language in the module. A test should pin the edit-mode title and check that the warning appears when no symbol is selected.